Queuing several background queries on the same database helper instance is unreliable. A second call made before the worker thread picks up the first one replaces the pending query, so one statement runs twice and the other never runs. All background runs also share the instance's one connection and command, so parallel runs collide. The overload that takes a MySqlTransaction ignores the transaction entirely. Each queued query should run exactly as given, independently of other calls on the instance, and the transaction overload should actually execute inside the transaction it was handed.

Right now both ExecuteQueryMultiThread overloads write the prepared query into the instance field private_QueryThreading and start a clsThreading worker pointed at ExecuteQueryMultiThreadRun. The worker reads that field only when it runs. The comment above the assignment already admits the limit: only one queued query per instance is safe. Two calls in quick succession both start threads, but the second overwrites the field, so both threads may execute the second statement.

The worker has a second problem. It calls ConnectionCreate and then builds its command in return_MySqlCommand on return_MySqlConnection. Those are instance fields shared with every other call, foreground or background. Two workers running at once reassign the same command field and issue commands on the same connection at the same time, and a MySqlConnection can't serve that. The transaction overload has a quieter bug. It builds the same parameterless delegate, so the worker it starts is the one without a transaction. The object-taking ExecuteQueryMultiThreadRun overload is apparently never reached from here, and the transaction the caller passes is silently dropped.

I want each worker to own its inputs and its resources. For the inputs, I'll capture the query, and the transaction where there is one, in an anonymous delegate passed to StartThread. Each thread then gets the value that existed at the moment of its own call, and the shared field disappears from this path. I could keep the field and add a lock or a queue, but that still serialises callers for no reason and keeps the shared state that caused the trouble. A closure over locals is simpler.

For resources, the non-transaction run will open its own MySqlConnection from GetConnectionString() inside a using block and build a local MySqlCommand, so the connection is closed when the statement ends and nothing touches return_MySqlConnection or return_MySqlCommand. The transaction run can't open a fresh connection, because the statement has to run inside the caller's transaction. It will take the connection from the transaction itself and use a local command with Transaction set. That run therefore still shares a connection with whatever the caller does next on the transaction. That is inherent to the request, and callers who queue several statements on one transaction may still need to coordinate. Both run methods change signature to take the query as a parameter. The MSSQL rewrite applies to that parameter instead of to the field.

Other parts of the project need a check. I need to confirm GetConnectionString exists and builds the same string ConnectionCreate uses. Anything that read return_MySqlCommand after a background run to inspect it will no longer see that command. private_QueryThreading may now be unused and could be removed if nothing else references it. return_ExecuteIsRunning is still set to true at the start of each run, as before.

A test should queue two distinct inserts back to back on one instance and assert that both rows exist afterwards, not one row twice. A second test should call the transaction overload, roll the transaction back after the worker finishes, and assert the row is absent. That proves the statement really ran inside the transaction. A third should check that a background run leaves the instance's own return_MySqlConnection untouched.